In the win-line celebration task, when the win-line looper finishes on its own, the task stays subscribed to the win sequence model's skip event. A later skip can then reach a task that has already completed. That risks a double completion or stale handling. The subscription should end when the task finishes normally.

Right now the task subscribes OnSkip to _winSequenceModel.SkipEvent and then starts _winLineDetailsLooper with Complete as the finish callback. The comment says both the looper finishing and a skip lead to Complete. But only the skip path is a place where unsubscribing could plausibly happen, and I still need to check that OnSkip removes the handler. When the looper ends naturally, Complete runs and the handler stays attached. A skip raised afterwards, say for a later win sequence, would still call OnSkip on a finished task and probably run its skip logic and Complete a second time. It also keeps the task reachable from the model.

I'll wrap the looper callback in a small private method that detaches OnSkip before calling Complete. That way the cleanup sits right next to the subscription it mirrors. The other option is to unsubscribe inside a shared completion or cleanup hook. That depends on base-class behaviour I haven't checked, so the local wrapper is the lower-risk fix. A test should let the looper finish, then raise SkipEvent and assert that OnSkip has no effect and Complete is not called again.